Speech calls are named three different ways in the code (Audio, Voice, Hand), so parts of the app disagree on whether a call is speech or video. A speech call can then get the video hint or description. One consistent speech mode is wanted everywhere.

In this message view model, a live talk may be in progress while the user is logged in from a mobile device. The code then shows a hint instead of resending or opening the record: "SpeechChatingInProgress" when CurrentLiveTalking.LiveTalkingMode equals LiveTalkingMode.Audio, otherwise "VideoChatingInProgress". Elsewhere the same idea is spelled Voice in the meeting view models and Hand in the invitation description. That is probably why speech calls are sometimes treated as video. I am settling on LiveTalkingMode.Speech as the one name and comparing against it here. Keeping Audio as an alias would leave the ambiguity in place.

Any mode other than Speech still falls to the video hint, so the comparison must be exact. Every other use has to move in step. That covers the twin hint in the sibling message view model, the ChatMode check in the my-messages view model, pushMode in the live-talking manager, the permission switch, the CreatePusher default, the training pullMode, the mode set for a closed meeting member, and both invitation descriptions. Any remaining references in files I haven't checked still need a look. A test should check three cases on a mobile device during a current call. A speech call gives the speech hint, and a video call gives the video hint. With no current call, a SendFail message still goes down the resend branch.